Several message and I/O data buffers take their size from CP_NOCLOSE_BUTTON, a constant whose name suggests a window-style flag, not a buffer length. This hides the real capacity and ties protocol buffers to an unrelated UI value. The sizes should be stated plainly and match across files.

Right now the request buffer Data is sized with CP_NOCLOSE_BUTTON in both the per-row routine and the single-send routine, and the reply buffer ResultData in the per-row routine. The comment says they are allocated once and cleared for each row, with the reply length carried separately in ResultDataLen. The I/O buffer IOData and the group reply buffer _ResultData in other files use the same constant. Nothing about a close-button style has to do with explicit-message payload size. If anyone edits or removes that constant for UI reasons, every one of these buffers quietly changes size.

I'll write the capacity as 512 at each site. It is the smallest edit and makes the capacity visible where the array is declared. A shared named constant would be cleaner later. I still need to confirm that CP_NOCLOSE_BUTTON currently evaluates to 512. If it doesn't, this is a real size change, and the code that fills Data from tbDataByte, along with DataLen and ResultDataLen, needs checking against the new bound. A test should send a maximum-length payload and reply and confirm nothing overruns. I'll also search for any remaining buffer uses of the constant.